The code that fills the command grid and describes AUX Power commands has redundant conversions that make simple expressions hard to read. Examples are forcing a literal zero through a conversion call when a subnet, device or type byte of 255 should show as 0, and calling ToString twice on the delay value before adding "(s)". The same kind of clutter appears in the other key-function description code. Please clean these expressions up so the intent is obvious. Every cell and description must show exactly what it shows today.

When a command row is loaded, the grid shows the subnet, device and type from positions 2, 3 and 4 of addtional. Any of these that equals 255 is shown as 0. Today each of these goes through `Convert.ToInt32(0)` inside a conditional and is then turned into a string. The delay cell reads `addtional[9].ToString().ToString() + "(s)"`. The AUX Power description passes `Convert.ToByte(0)` to GetKeyFunctionDesc when type_Byte is 255. None of these conversion calls except `Convert.ToByte(0)`, which makes the conditional a byte, does any work. The literal already has a usable type, and calling ToString on a string gives back the same string. They only make a reader wonder whether something subtle is going on.

My plan is to use the plain literal 0 in the grid conditionals and drop the extra ToString. In the conditional, the byte from addtional and the int literal combine to int, just as they do with `Convert.ToInt32(0)`. So the text in each cell stays the same: "0" for 255, otherwise the byte's decimal value. I am keeping the conditionals rather than moving the 255 rule into a helper. The rule sits next to its comment, and this is a readability cleanup, not a restructure.

The AUX Power call needs the most care. Replacing `Convert.ToByte(0)` with `0` probably changes the conditional's type from byte to int. I still need to check which parameter type and overloads GetKeyFunctionDesc has. I have to confirm that the call still compiles and still reaches the same overload, so that type 0 gets the same description as before. The same check applies in the other file, where 0xFF or 0x00 maps to 3. There, `Convert.ToInt32(parameter2_Byte + 1)` also becomes `(parameter2_Byte + 1)`. That sum is already an int, so the "F(Temperature)" text is unchanged. The `(byte)0x20` cast when filling addtional can go as well, because the constant fits in a byte.

A test should load commands whose subnet, device and type bytes are 255 and check that those cells show "0". It should also check that other values, including 0 and 254, pass through unchanged, and that a delay of 0 or more shows as the number followed by "(s)". For the description, type_Byte 255 should return the same text as type 0 did before.